The sound record class in the RPG namespace does nothing right now. Its constructors leave the name, volume and pitch unset. Playing and stopping do nothing, and writing produces no bytes. Saved game data that holds sounds therefore can't round-trip, and event sounds stay silent. Sounds should keep their settings and read and write them in the same layout. An unnamed sound should play nothing, and an unset slot must still occupy its place in the stream.

Every member of AudioFile is an empty body. The parameterless constructor and the (string, int) and (string, int, int) constructors set nothing, and neither does the BinaryReader one. play, stop, binary_write and WriteEmpty are no-ops. Other records now serialize their sound fields through this class. System writes its BGM/ME slots and its sounds array this way, Timing writes its SE, and event parameters write SE, BGM, BGS and ME. The whole stream depends on AudioFile reading exactly what it writes. I'm sending every constructor through initialize so the defaults live in one place: an empty name, and 100 for both volume and pitch, or for pitch alone when only a volume is given. The reader reads name, volume and pitch in that order. C# evaluates arguments left to right, so passing the reads inline is fine.

binary_write writes the same three fields in the same order and turns a null name into "", because BinaryWriter.Write(string) throws on null. WriteEmpty writes a default instance. That keeps null slots in the same layout in the stream, so I don't need a separate null marker. play does nothing when the name is empty. play and stop use Sound?., so a missing Sound does nothing. The subclasses BGM, ME and so on probably override play/stop; that still needs a look. A test should round-trip a populated sound and an empty slot, and check that the read-back values match exactly.